The connection library's public API is hard to use and to test against because many members have one- or two-letter names that say nothing about what they do. ScpException exposes its error code and text through opaque accessors. The wire-format buffer has cryptic read and write methods, the option reader has cryptic query and typed-value methods, and the file-mask matcher and tokenizer are the same. Callers and tests cannot be read without guessing. Every one of these members should have a descriptive name that says what it does, with behaviour unchanged, so the code reads plainly and the tests document the protocol.

Right now tests assert an SCP error with calls like e.R() for the numeric code and e.m() for the text. The SFTP packet test builds its packets with first.G(0), first.s(101), first.v("No such file"), then patches the length with T(0, W() - 4) and takes bytes with k(). Reading any of these means opening the class to learn what each letter is. The behaviour is fine, and the expectations confirm it: code 1104 for a missing remote file, 304 for a write to /dev/full, 1103 with "File delete failed [2]: No such file." for a failed delete, and 1105 for a mismatched response id. The names are the only problem.

I'm renaming to names that state intent. ScpException gets GetCode and GetMessage. DataArgs gets WriteUInt32, WriteByte, WriteBoolean, WriteUInt64 and WriteString for its writers, including the byte-array WriteString(bytes, offset, count) used by the Chunk helper. It also gets SetUInt32At for the length back-patch, GetLength, and ToArray. OptionReader gets HasName, IsQuery, GetValue, GetInt32, GetInt64, GetBoolean and GetValueOrNull. Tokenizer gets HasMoreTokens and NextToken, MaskMatcher gets IsMatch, and the regex match collection gets HasMatches. I read each new name off how the old member is used, not just its signature. For example, s(101) sits where the SFTP packet type byte goes, so it becomes WriteByte, and T(0, W() - 4) writes the four-byte length prefix at offset 0, so it becomes SetUInt32At(0, GetLength() - 4).

One alternative would be to leave the short names and add descriptive wrappers beside them. That doubles the surface and leaves the opaque names in place for new code to pick up, so I'll do a straight rename. I'm also keeping the Get/Set/Is style that the classes already use, such as SetLocalFile and GetTransferMode, and not switching to C# properties. That keeps the change mechanical and consistent with the code around it.

The part to watch is overloads and collisions. DataArgs had several single-letter members, and W is both the length accessor W() and the string-with-encoding writer W(value, "US-ASCII"). Z(bytes) and the byte-array n(bytes, offset, count) also both write strings. After the rename, WriteString carries the string, string-with-charset, byte-array and byte-range overloads, and GetLength stands alone, so I need to check that overload resolution still picks the intended ones. GetMessage on an exception class sits close to the inherited Message property. I have to make sure it returns the same text the old m() did, because the tests compare exact strings. On the reader side, b, V, n, X, h, Y and I need matching read names, and V on DataArgs must not be confused with Tokenizer's V.

The rename reaches every caller, not just this test file. HandleOption in the SFTP client dispatches on w/q/s/L/j/c for every option, including FileTimeFormat, TransferMode, StartByte and the EOL settings. The other test files use R() and m() on exceptions, the tokenizer loop, and the wire round-trip. I still need to search the rest of the project for leftover short calls, since a missed one is a compile error and easy to find.

The existing tests are already the right guard. They pin the exact codes and messages, and the split-packet reassembly test feeds the stream in pieces of 1, 2, 3 and more bytes so lengths and bodies arrive in parts. The wire round-trip checks the RFC 4251 mpint examples, the option parsing covers 5000000000 as a 64-bit value and the TRUE/1/no booleans, and the mask matching is checked with and without ignoring case. Updating them to the new names and seeing every assertion unchanged shows the rename kept behaviour intact.